Measurement-unit names for fuel types (kilograms or litres) come from the "SolroNor.Dialogs" resource manager, which is kept as a public static in the data class. That is the wrong place for data-layer text. These names should come from the same data-layer localized strings that the user classes now use, so labels stay consistent.

Today DbFuelsType owns a public static ResourceManager pointed at "SolroNor.Dialogs" and loaded from its own assembly. GetMeasurementUnits asks it for "UnitsKg" when units == 1 and for "UnitsLitre" otherwise. DbUsers had the same pattern, and it is moving to the DataHeaders strings in SolroNor.Source.Data. Leaving fuels on the dialog resources would split the data layer across two string sources, and it ties a data class to UI resource files by name, with lookups that only fail at runtime.

I drop the _loc field and the System.Resources using. I add the SolroNor.Source.Data using, and GetMeasurementUnits returns DataHeaders.kilos for 1 and DataHeaders.litres for everything else, so the branch logic stays the same. Anything that still references DbFuelsType._loc from outside needs checking. A test should confirm that 1 maps to the kilos text and that other values, such as 0, map to litres.